The input A/B setup screen shows and edits the wrong data. Its live input indicators and its per-input feature choices (at home, positive/negative torque limit, positive/negative motion limit, each with an inverted "Not Input" variant) are bound to parameters that don't hold those settings. Users see input states that don't match the drive, and toggles that don't change the feature the label names. Each field should read and write the parameter that actually holds it, so this screen agrees with the drive and with the homing screens that edit the same at-home selection.

This view model builds its I/O field view models through fieldVmFactory.Create, passing the node, a parameter key and a field name. The live input indicators "InA" and "InB" are created against ParameterKeys.WPM_INPUTS. The at-home selections use WPM_NODE_HOMING. The torque-limit selections use WPM_TORQUE_POS and WPM_TORQUE_NEG. The motion-limit selections use WPM_NODE_LIMITS_POS and WPM_NODE_LIMITS_NEG. The field names are right, but the keys are not where the drive keeps these bits. So the fields probably resolve to unrelated bits, or behave oddly, and the screen shows or writes the wrong thing.

The matching parameters already exist as keys. The live input bits belong in Status1Rt, the real-time status register. Other view models already read "Disabled", "MoveBufAvail" and "MoveCmdComplete" from that register. The at-home feature lives in XpsFeatAtHome, and the homing-related view models are being moved to that same key for their "Input A"/"Not Input A"/"Input B"/"Not Input B" fields. Torque foldback per direction belongs in XpsFeatPosTorqueFoldback and XpsFeatNegTorqueFoldback. Motion limits belong in XpsFeatInPosLimit and XpsFeatInNegLimit. Each of these feature parameters holds four selector fields, plain and inverted per input, so the plain and "Not" variants must share one key and differ only by field name.

I'm only changing the keys and leaving the structure alone. I considered switching to TryCreate, as some optional lookups elsewhere do, or caching bit-field parameters directly. Either would change behavior for nodes without these parameters and hide real mistakes. The fields are required for this screen, so Create stays. It is still worth checking that every node type that reaches this code defines all five feature parameters and Status1Rt with the exact field names used. The names must match character for character, including the space in "Not Input A" and the lack of one in "InA".

The handlers wired to m_inputActions and to the direction labels stay as they are. The IoA and IoB handlers only raise PropertyChanged, and their getters read the field value live. With InA and InB now pointing at Status1Rt, those getters should report the real input state. I need to confirm that the polling that refreshes Status1Rt also raises ValueChanged on these field view models, so the indicators update while the screen is open.

The at-home fields now share XpsFeatAtHome with the homing screens, so a change made here should appear there and the other way round. That is the point of the change, but any dirty-tracking or commit logic that assumes one screen owns that parameter needs a look. The same kind of key corrections are being made in the homing, enable and step-resolution view models, and I'll keep them consistent.

A test should create this view model against a node with known parameter definitions. It should assert that each field view model is bound to the intended key and field name: InA/InB to Status1Rt, at-home to XpsFeatAtHome, torque to the positive/negative foldback keys, and limits to the in-limit keys, with the "Not" variants on the same key as their plain partners. It should also set each field and check that only the expected bit of the expected parameter changes. Finally, it should flip the InA bit in Status1Rt and check that PropertyChanged fires for IoA.